Tests that simulate a player editing the plug-in's .cfg file each carry their own helper. The reload test's helper keeps stepping frames until the value changes, so it cannot check the half-second debounce. Other tests, such as the stock-display format surviving a reload, need the same edit step.

Right now the reload test has a private Edit that rewrites the "Radius = " line. It then loops up to 100 times, sleeping 20 ms and running 0.1 s frames, until Radius.Value differs. That mixes the watcher's real-time latency with game time, so it can't pin down when the reload fires. My plan is a shared EditConfig(key, value) on the test base. It replaces every line starting with key + " = " in any section, sleeps 500 ms because the file watcher reports off the main thread, then runs one zero-length frame so the change is noticed without advancing game time. Matching on key plus " = " with StartsWith means "Radius" never hits "StorageRadius". The fixed sleep is crude, but it keeps the later timing in the test's hands. The base needs System.Linq and System.Threading, and the old helper and its Threading import go.

With that, the reload test can pin the behaviour exactly. After editing to 25 and then 200, the value stays at its starting 10 until half a second after the last change, then lands clamped at 50 and persists across a reload. The new stock-display test can edit StorageRadius and check that the two-line format is still right.